The enemy setup methods give the two random picks they pass to PersonAnimation a different set of names in each file. Here they are `randombody` and `randomfleshtorso`. Elsewhere they are `vector2_1`/`vector2_2`, `temp`/`temp2`, or `torsoanimationandcollidable`/`fleshanimationandcollidable`. The flesh pick is even called "torso" in this file, though the torso is the body pick. That makes it easy to swap the flesh and body arguments by mistake. I want one consistent, accurate naming that matches the AnimationManager call each value comes from. Behaviour must not change.

Every Initiate method in this file follows the same shape. It asks Global.AnimationManager for a random body and a random flesh, each as a Vector2, keyed on this.Type. It then builds a PersonAnimation, passing a head, the flesh X and Y cast to int, a flesh colour, the body X and Y cast to int, a body colour, and then legs, a leg colour, shadow and the owner. The body result sits in `randombody`, which reads fine. The flesh result sits in `randomfleshtorso`. That name suggests torso, yet the torso slot in the constructor takes `randombody`.

Around that, the sibling enemy files use their own names for the same pair. The mutant and cowl methods use `vector2_1` for the body and `vector2_2` for the flesh. The boss-style file uses `temp` and `temp2`. The generic and gang file uses `torsoanimationandcollidable` and `fleshanimationandcollidable`. None of these reveal the order the constructor expects, and some point the wrong way. The argument list already interleaves two ints with a colour twice. An unclear or misleading name is exactly how flesh and body get swapped and render the wrong sprite on the wrong layer without any compile error.

The fix I want is mechanical. Name the locals after the call that fills them, so the body pick is `randombody` and the flesh pick is `randomflesh`, and use that pair everywhere the pattern appears. In this file that only means renaming the flesh local in each method and its two uses in the constructor call. The head, leg and colour arguments, the mode integers (0, 1 or 2) and every other argument stay exactly where they are. That includes the RoyalBlue and Gold flesh tints, the Olive, Yellow and Green body colours, and the custom leg colours.

I considered pulling the repeated two-lines-plus-constructor into a shared helper, since nearly every method repeats it. The per-enemy differences in colours, mode flags and extra arguments would make that helper's signature about as long as the constructor itself. It would also mix a behaviour-neutral cleanup with a structural one. A rename keeps the scope reviewable and carries no risk of reordering arguments.

Edge cases are mostly about scope. Each method declares its own locals, so the new name cannot clash between methods. I still need to check that no method already has a local or field called `randomflesh`, and the same goes for the sibling files. In the gang file `torsocolor` is already in scope, and it is distinct. The same rename has to land in the other enemy files using the older names, and probably in further files I have not opened yet. A project-wide search for GetRandomFlesh and GetRandomBody will find every site. Comments that mention the Vector2-to-int truncation can stay, since they describe behaviour, not names.

There is nothing new for a test to cover, because generated enemies should be identical before and after. What a check should pin down is argument order. With AnimationManager seeded or stubbed, each Initiate method should still hand PersonAnimation the flesh pick's X and Y in the flesh slots and the body pick's X and Y in the body slots, with unchanged colours. At minimum the project must build cleanly.